Exporting photos gives no sign when a file can't be written. The save helpers swallow every error, so the export dialog carries on as if the file had been saved. A failed export should be reported to the user, and the rest of the selection should still be exported.

Today SavePng, SaveTiff and SaveJpeg catch every exception and do nothing with it. A bad path or a target that can't be written leaves no file and raises no error. The export loop in the dialog calls ExportPhoto per selected ID and never learns of the failure. I'll make the helpers trace the message and rethrow, the way ResizeImage already does. Around each ExportPhoto call the loop catches the exception and shows an "Export Error" message box, then keeps going, so the progress bar still advances. Catching per item rather than around the whole loop means one bad file doesn't stop the others.

In the dialog test, I create a directory named wide.jpg in the output folder so the JPEG save for that photo must fail. I then assert that exactly one "Export Error" box appears when I click export. I also check that turned.jpg is still written as JPEG, which shows the loop went on after the failure.